The category list printer, and the provisional and final book printers beside it, need to build again and honour the "page break on distribution change" option. The category list checks that option against an enum-style set of values (None, Prima, Seconda, Terza) that no longer matches the plain integer level the print options carry. All three files also import namespaces the project does not need. The goal is that they compile cleanly and break the page on a change of level 1, levels 1–2, or any of levels 1–3 when the option says so. Level 0 means no break.

The category list printer walks its rows and, when `PtrLavoro.UtilizzoRipartizioni` is on, decides whether to force a page break. It compares `OpzioniStampa.SaltoPaginaCambioRipartizione` against `PosizioneSaltoPaginaRipartizioni.None`, `.Prima`, `.Seconda` and `.Terza`. The branch taken sets `ForzaSaltoPagina` and clears the stored `OldCodiceRipartizione1/2/3` codes so the headers print again. That logic is fine. What fails is the vocabulary it compares against.

As I understand it, the option value comes from the work's general data (`FileDatiGeneraliLavoro.GetCambioPagina`) as a plain number: 0 for none, then 1, 2 and 3 for the first, second and third level. The enum probably lived under `ComWin2016.Calcoli.Ripartizioni`, which this code no longer needs. Comparing an integer property with enum members either fails to compile or needs casts at every site. I also still need to check that the enum's underlying values really are 0 to 3.

I'll add a small internal static class of integer constants in the `Stampe.Virtuale` namespace: NESSUNO, PRIMO_LIVELLO, SECONDO_LIVELLO and TERZO_LIVELLO. It documents where the value comes from, and the comparisons read as they did without casting. I could instead re-declare an enum and cast the property each time, but the stored value is an int. Named int constants keep the comparisons type-correct and keep the meaning of each number in one place. The printers already import `Stampe.Virtuale`, so no new using is needed.

While I'm in the file, I'll drop the usings that nothing references any more: Ripartizioni, DbOleDbSQLDt, FileManagerSQLite, FilesElencoPrezzi, GestoreDialoghi.Dialoghi, TotaleArticoloStimulSoft, and the ElreDex Espressioni, Reports.VirtualWord, SQLiteNet and WordProcessor namespaces. Some of those may not resolve at all and would break the build on their own. The provisional and final book printers carry the same stale list except FileManagerSQLite, so they get the same trim. Further printers may compare against the old enum too, so I should search the project for remaining references.

Behaviour must stay exactly as it is. The first-level branch still also requires `RipartizioneAttiva1` and a changed `Ripartizione1`. The second-level branch still resets `cambioRipartizione1/2` and breaks when level 1 or 2 changes. The third-level branch does the same across all three levels. A stored value outside 0 to 3 matches no branch, so no break happens. That was true before as well, and I'm not changing it. The comparisons stay `!=` for "none" and `==` for each level, so a zero value skips the whole block.

A test should feed rows with shifting `Ripartizione1/2/3` codes under each of the four option values. For value 0 it should find no forced break. For value 1 it should find a break only when level 1 changes, and only with `RipartizioneAttiva1` set. For value 2 a break should follow a level 1 or level 2 change, and for value 3 a change at any level. After each break the stored old codes should be cleared as before.